The Clear button test only checks that answering Yes empties the address bar. It starts on a hard-coded temp path and prints debug output to the console. We want it to cover both answers. Yes clears the address text but keeps the page history. No should wipe the history, the address list, the user and password fields and the zoom entry. That way a regression in either branch gets caught.

Today the test starts the browser on a fixed file URL, waits for the title, clicks ButtonClear, answers the dialog with Return and asserts only that ComboBoxAddress.Text is empty. It also leaves a Console.WriteLine of the combo text, selected index and strPageArray count. That line looks like leftover debugging and should go. The other test files now build pages with Browser.PageFile and start with Browser.StartOn, so I'll use those here too and drop the hand-built path.

To make the "keeps history" claim meaningful, I start on one page with /user and /password and then Go to a second page. After the Yes answer I assert the address is empty and strPageArray still holds two entries. Then I change TextBoxZoomHorizontal to something else, pump once so the UI settles, and answer "n" to a second Clear. That branch should leave strPageArray at zero, the ComboBoxAddress items empty, and TextBoxUser and TextBoxPass empty. The zoom box should return to CInt(nWidth), and nImportAddrOffset should reset to 1. These values are what I expect the No path to restore. If any of them fail, I'll need to look at the clear handler rather than loosen the test.